The enemy-spawning scripts hold their random rolls in variables named `rousou1`, `rousou2` and `rousou`, while kedama's item roll uses a bare `tmp`. It is unclear what these names mean, and they don't tell a reader that the value is a 0–99 roll used to pick an enemy type and item suffix. This makes the spawn-rate logic harder to follow and review. I'd like these rolls given clear, consistent names across PopEnemyEX4 and its sibling spawners, with spawn odds and behaviour left exactly as they are.

In PopEnemyEX4, once `waitPopTime` drops to zero, the code draws two integers with `Random.Range(0, 100)` into `rousou1` and `rousou2`. It then uses `rousou2` alone for everything that follows. If `Combo.allPang` is at least 20 and `CommonControl.getPower()` is 1 or less, a roll in 0–79 is forced to 80. The same happens if `allPang` is at least 40 and power is 2 or less. The result then falls through a ladder of ranges: 0–39 and 40–79 spawn plain `enemyObj[packStage + 0]` or `enemyObj[packStage + 1]`. Higher bands spawn those enemies with "_P", "_B", "_I" or "_S" added to the name.

Nothing here is broken. The problem is only how it reads. It is unclear what `rousou` means, and the name gives no hint that the value is a uniform roll. Someone reading the power-adjustment checks has to trace back to the `Random.Range` call to learn what is being clamped. The same naming appears in PopEnemyEX2 and PopEnemyEX31, which uses an array `rousou[5]`. It also appears in kedama's `kedamaNameCreaterForItem` as `tmp`. The fix should span all of these so the codebase ends up with one convention.

I'm choosing a pure rename and not pulling the repeated band ladder into a shared helper, though the near-identical blocks across the spawners invite that. A helper would touch control flow in several scripts and risk shifting a boundary. What I want now is a reviewable change that cannot alter odds. So the scalar rolls become `randomNum1` and `randomNum2`, the EX31 array becomes `randomNums`, and kedama's `tmp` becomes `randomNum`. Kedama's doc comment also mentions `tmp` by name, so it has to be updated to match. The Japanese comment 乱数の取得 ("get random numbers") already describes the rolls and can stay.

The edge cases all come down to getting every reference. `rousou1` is assigned in EX4 but apparently never read after that. Renaming it is harmless, and I'll leave it declared, since removing it is a separate decision. The band bounds must stay exactly as written: 79/80, 85/86, 91/92, 93/94, 95/96, 97/98, 99. No comparison operator should change while the names around it are edited. Any rename that misses an occurrence fails to compile, which catches partial edits. A leftover name in a comment would not be caught, so I'll search for `rousou` and `tmp` in the touched files afterwards.

For verification, behaviour should be identical. A test that fixes the roll value should still give the same prefab index and name suffix at each band edge, for example 39 versus 40 and 97 versus 98. It should also show that with `allPang` at 20 and power 1, a roll of 0 still produces a "_P" enemy. Beyond that, the scripts should compile, and the spawners should run in a scene without errors.